If the test host dies abruptly (crash, debugger stop, killed runner), the ContentServer started with mono keeps running, since Dispose never gets to kill it. That leaves stray servers behind. The server should stop whenever its owning process goes away, however that happens, not only on a clean Dispose.

Right now ContentServerProcess starts "mono" directly with the exe path and port, and only Dispose stops it: it calls Kill if the process hasn't exited, then waits up to 5000 ms. When our process ends without running Dispose, nothing ever signals mono, so the server outlives us. A finalizer or exit hook won't help with a hard kill. What the OS does reliably is close our end of the child's redirected stdin, so I'll have the child watch that pipe.

I'll launch through sh -c instead: run mono on "$0" with "$1" in the background, block on read line, then kill $!. The exe and port go in as positional arguments rather than being spliced into the script. Redirecting standard input means the pipe closes when we exit, read returns on EOF, and sh kills mono. Dispose becomes: close StandardInput for a graceful stop, wait up to 5000 ms, and Kill only if that times out. A test should check that closing stdin, or killing the owner, actually stops the mono child, and that Port and the output lines still arrive through the shell wrapper.